Under Mono, starting to edit a cell in a masked text box column of the Leitstand grids throws an invalid cast exception, and editing cannot proceed. These cells should be editable on Mono too, even without the input mask, rather than crashing.

InitializeEditingControl calls the base implementation and then hard-casts DataGridView.EditingControl to MaskedTextBoxEditingControl, to set its Mask from the owning MaskedTextBoxColumn and its Text from the initial formatted value. On .NET the grid builds the control named by EditType, so the cast holds. Mono's DataGridView apparently ignores that and supplies its own plain text box editing control, so the cast throws the moment a cell enters edit mode.

I'll replace the cast with a pattern-matching type test and return early when the control isn't ours. The base call has already set up the editing control with the initial value, so on Mono the user can edit plain, unmasked text, which is acceptable. On .NET the path is unchanged: mask and text are set as before. Trying to force Mono to build our control would mean working around grid internals, which is more fragile. A test should check that a non-masked editing control doesn't throw and still shows the value, and that the masked one still gets the column's mask.